Several config description strings in the difficulty rules are written as interpolated strings even though they contain no placeholders. This is misleading to readers and gets flagged by analyzers. These strings should become ordinary literals, matching the same cleanup being done in the death rules, with no change to the text users see.

In the static setup of DifficultyRules, the descriptions for PlayerDamageMultiplier and MonsterDamageMultiplier use the `$` prefix. Neither contains any braces, so the interpolation does nothing. The produced strings are identical to plain literals, including the escaped \r\n line breaks and the mention of the playerdamage and monsterdamage global keys. I'm dropping the prefix so the intent is clear and the warning goes away. This matches the DeathRules cleanup.

I'm not touching the names, defaults or ranges. The ranges stay at 0.1–1 and 1–5. Strings that really do interpolate, such as the DeathRules descriptions that reference KeepEquipMin.Definition.Key, must keep their `$`, so I only remove it where the string has no holes. The description text is unchanged. Any test would only need to confirm that the config descriptions are character-for-character the same as before.